Two local variable names in the RalmeTec history-reading code are misleading. The loop over `_lstHistoryDetails` calls each item `list`, and a date-parse catch block uses `exception1`. The names should say what the values are, so the code reads clearly. Behaviour must not change.

The enumerator calls `GetHistoryDetails()` and then yields each element of `_lstHistoryDetails`. The loop variable is named `list`, but each element is a single history detail, not a list, so a reader could wrongly think it yields nested collections. I'll rename it `entry`. Separately, the block that builds `dtOpt` with `DateTime.ParseExact` using the "MM-dd-yyyy HH:mm:ss" format catches `Exception exception1`, logs it at Debug through `Logger.Write`, and continues. The numeric suffix suggests other exception variables that aren't there, so plain `exception` is clearer.

Both renames are local to their scopes. I still need to check that no other `exception` is declared in an enclosing scope of that method, because that would cause a compile error. The catch keeps its type, logging level and `continue`, so parse failures still skip the item. No test needs new assertions. The existing behaviour just needs to still compile and pass.